Sync requests from devices set to a non-Gregorian calendar or an unusual culture send malformed date query strings. An example is the last-synced time for the collection list. The server then misreads them or rejects them. Dates in these query strings should always use the same fixed format, whatever the device's regional settings.

GetCollectionsAsync builds its query by calling lastSynced.ToString("yyyy-MM-ddTHH:mm:ss") with no format provider. That means the current culture decides how the digits and calendar come out. On a device using, say, a Thai Buddhist or Hijri calendar, the year and month are rendered in that calendar. The custom pattern does not force Gregorian. The ':' in the pattern is also the culture's time separator, not a literal colon. So the server gets a different date or a string it can't parse. The fix is to pass CultureInfo.InvariantCulture. This keeps the existing wire format: second precision, no time zone marker. That format is what the server already expects, so I'd rather not switch to a round-trip "o" format.

The same flaw sits in the string.Format calls for forms syncdate and the canceled and completed job queries. Those get the invariant-culture overload, and other services probably need a sweep too. A test should set CurrentCulture to a non-Gregorian culture such as th-TH. It should then assert that the requested URL carries the Gregorian date with colons.